The easing enums don't follow the project's C# naming conventions. Easing types use underscore-and-lowercase names like Quadratic_inout, and the finish types are written in all caps like NORMAL. They read inconsistently next to the rest of the codebase. Worse, NORMAL doesn't say what actually happens when an ease completes. The easing values that callers pick should use PascalCase, and the finish behaviour should have a name that says what it does. Every call site, including the UI transition code, needs to keep working with the new names and behave exactly as before.

This UI class builds two default transition lists, each with a Scale and a Fade entry. All four use Math.Easing.EasingType.Quadratic_inout with a 0.2 second duration. When a fade runs, it calls easingSystem.Ease from the current alpha or 0/1 to the target, passing EasingFinishType.NORMAL and a callback that writes canvasGroup.alpha. The scale path calls easingSystem.EaseScale the same way, also with NORMAL, and its finish callback routes to OnTransitionFinished. The problem is not behavioural. The enum members are named inconsistently with PascalCase conventions, and NORMAL hides the meaning, which is probably that the ease simply stops at its end value instead of looping or ping-ponging.

Since the easing enums are being renamed where they are declared, every reference has to follow or the project won't compile. Here that means replacing Quadratic_inout with QuadraticInOut in the four transition initializers, and replacing NORMAL with Stop in both the Ease and EaseScale calls. I'm choosing Stop because it describes the outcome. I'm not adding aliases or [Obsolete] shims for the old names, because keeping both spellings around defeats the point of cleaning them up. Other enum members, such as the other easing curves and any other finish types, probably need the same treatment, and other callers across the project still need a look. The easing system's own switch statements also need updating.

Behaviour must stay identical. The start and end values, the durations, the wasTransitioning handling and the m_transitionIDs tracking should all stay untouched. A test should confirm that a show transition still ends at alpha 1 and unit scale, that a hide ends at 0, and that OnTransitionFinished fires once per ease when it stops. That pins down that Stop maps to the old NORMAL semantics.